Some sorter pages refer to shared types with names that start at `CaptureNET.`, written from inside the `CaptureNET.SorterPages` namespace. These references depend on `CaptureNET` being looked up the expected way. If any nearer type or namespace with that name comes into scope, they stop compiling or point at the wrong thing. A few pages also import vendor libraries they don't use. The sorter pages should refer to the shared sorter parameters and the base page class without any doubt about which `CaptureNET` is meant. They should import only what they need. Runtime behaviour must not change.

In the Panini page, when the device type is neither DEVTYPE_SCAN_VISIONPLUS_200 nor DEVTYPE_SCAN_VISIONPLUS_300, the code reads nine configured values from `CaptureNET.SorterParams.PaniniSorterParams` and casts each to uint. The nine are DoubleFeedEnable, DoubleFeedPower, DoubleFeedDelay, DoubleFeedConfidence, HoleFilter, EndorseDelay, MaxSymbolsMicr, MinLength and MaxLength. It then applies them in a chain where each is set only if the previous call returned 1. The code sits inside `namespace CaptureNET.SorterPages`, so the leading `CaptureNET` is resolved by walking outward from the current namespace. Any type or namespace named `CaptureNET` found before the root one would capture the name. That breaks the lookup or quietly changes its meaning. I still need to check exactly what in the project or referenced assemblies makes this a live risk. Either way, the partial qualification is fragile.

I'll prefix these nine reads with `global::` so they always resolve from the root namespace. Another page already takes a different route: it has `using CaptureNET.SorterParams;` and can use the short name. That would work here too, but it swaps one lookup dependency for another, since a bare `PaniniSorterParams` could also be shadowed. It is also less explicit in a block that reads hardware settings. A using alias is possible, but it adds indirection for nine lines. Fully rooting the names is the smallest change that removes the ambiguity. It leaves the casts, the device-type condition and the set-only-on-success chain exactly as they are.

The same fragility appears in the WiaFxd page's base class declaration, `CaptureNET.SorterPages.BaseSorterPage`. It should get the same `global::` qualification. Separately, two Epson pages import `SCI2KPlusLibrary` and another page imports `WscSorter`. These look unused. Removing them cuts down on imported names and dependencies, but before dropping each one I need to confirm nothing in those files relies on it. I should also look for any other partially qualified `CaptureNET.` references across the sorter pages.

The build is the main check: every sorter page must compile cleanly. A behavioural test should confirm that on a non-VisionPlus Panini device, the nine configured values still reach the device unchanged, with the same chaining as before. It should also confirm that VisionPlus 200 and 300 devices still skip this block.